Several controls on the Procedura_guidata form do nothing when used. Clicking the Report button does not open the report. The offline buttons for the Z109REG1 and Z109REGBP models do not switch the form to offline mode for that model. The Help entry in the menu opens nothing. Each of these actions already has code meant to run, but using the control never reaches it. Users need these controls to work: the report and the offline setup are normal steps of the guided procedure, and Help should show the help.

btnReport_Click, btnOfflineZ109REG1_Click and btnOfflineZ109REGBP_Click each have a full body. The report handler builds a dsReport row and shows frmReport, and each offline handler sets tipo, then calls setInputCombo and setOffline(True). None of them has a Handles clause, though, while nearby handlers such as numAllarme_ValueChanged and HelpToolStripMenuItem1_Click do. Unless something else attaches them, which I still need to confirm, a click never reaches them. HelpToolStripMenuItem1_Click has the opposite problem: it is wired, but its body is empty.

The fix is to add Handles btnReport.Click, btnOfflineZ109REG1.Click and btnOfflineZ109REGBP.Click, and to have the Help handler call showHelp(). Handles is better than AddHandler calls in the constructor because it matches how the rest of the form is wired, and the compiler checks that each control exists as a WithEvents field. Before adding the clauses, I have to check the designer file and the rest of the form for AddHandler calls on these same buttons. If any exist, every click would run the handler twice, and for btnReport that means two report dialogs. I also need to confirm that showHelp exists on this form with no parameters. The UI2, PT2 and TC2 offline buttons in the other part of the partial class are missing Handles in the same way, so they need the same fix.

A test should click the controls themselves with PerformClick, not call the handler through reflection, because reflection would pass even without the wiring. After clicking each offline button, tipo should hold the matching tipoZ109 value and the form should be offline. A test can also check that Report opens frmReport exactly once.